Loading an eTck Detalle (EE variant) from an XML string does not keep the Items collection exactly as parsed. When Items is absent, it probably comes back as an empty collection marked as set. Loading should preserve both the collection and its null state, so that re-serializing reproduces the input.

Today the method deserializes the string into a temporary Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_Detalle and copies Items across through the gxTpr_Items property on both sides. That is probably the cause. The getter likely creates an empty collection when the field is null, and the setter likely clears gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_Detalle_Items_N. Either way, an Items element missing from the XML turns into a present, empty one. I will check the accessors to confirm. Instead I will copy the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_Detalle_Items and its _N flag directly from the temporary object. That takes the parsed state as it is, with no accessor side effects. The collection is still shared by reference, as it is now.

The same pattern appears in the other Detalle types (eRem, eRem_Exp, eBoleta, eFact, eTck, eResg, EE eRem). The dataset and menu SDTs also go through their property accessors. All of them need the same treatment. A test should load XML three ways: without Items, with an empty Items, and with entries. It should check that the null flag and the item count match the input, and that serializing again leaves out Items only in the first case.